Some local variable names in the save-file and JSON loading code are unclear or read as jokes. The owner-company lookup in the save-game listing uses `powner`, and the companies and towns loaders both call their in-memory stream `meme`. Anyone reading or reviewing this code has to stop and work out what these names mean. Rename them to plain, descriptive names so the code reads clearly and looks professional. Behaviour must stay exactly the same: the same save files are listed, and the same company names and towns load from JSON, with the same failure handling.

There are three places to touch. When listing saves, the code loads a `VirtualDB` for each file and takes the first `PlayerInfo` if there is one. It then uses `Companys.Find` to pick the company whose `PlayerName` matches that player, and adds a `SaveFileInfo` only when both the player and the company are non-null. That company is stored in `powner`, which I take to mean "player owner", but it reads awkwardly. The two JSON loaders each open a `FileStream` on "companies.json" or "towns.json", wrap it in a `StreamReader`, read it all into a UTF-8 `MemoryStream` called `meme`, and deserialize it with `ser.ReadObject`. They return null on any exception and close the three objects in `finally`.

The fix is a pure rename. `powner` becomes `owner`, which is clear because the lambda and the null check already show it is the player's company. `meme` becomes `memory`, which matches its `MemoryStream` type. I could also tidy the loaders, for example with `using` blocks or one shared helper for the two nearly identical methods. I'm not doing that here, because it would change the structure of the disposal and error handling, and this task is only about readability. The null checks in `finally` and the order they close in (memory, reader, then fs) stay as they are.

All of these are locals, so nothing outside the methods depends on the names. I still need to check that `owner` and `memory` don't shadow or clash with a field or another local in these methods. The lambda parameter is `c`, so it doesn't conflict. No tests need to change. Any existing checks on save listing and JSON loading should pass unchanged, and a successful compile is the main thing to confirm.